When leaving this window through the back button, either to the settings window or back to Valsanex Mails, the window is only hidden, never closed. Every round trip leaves another invisible instance alive, and those instances can probably keep the application running after the user has closed everything visible. The window should really close when the user navigates away. The user must not be asked about unsaved changes a second time after already discarding, saving, or having made no changes. Closing the window with its own close button should still ask as before.

Every exit path in the back-button handler calls this.Hide() and then shows a freshly constructed Settings window or mail window. This covers the discard prompt, the save branch, the no-changes branch, and the three paths to the mail window. The comment in the save branch spells out why Hide is used: Window_Closing holds the "discard changes?" prompt, and hiding avoids it. The price is that the instance never goes away, and each navigation adds one more hidden window. Other windows in the project are switching from Hide to Close in the same way, so this window should follow.

Calling Close alone would run Window_Closing again right after the user has already answered or saved, which means a double prompt. I could add a boolean field that the handler checks. But detaching the handler with Closing -= Window_Closing just before this.Close() is local to each path and needs no extra state. Because each path returns or ends straight after, the detach never affects a close the user starts, and the close button keeps its prompt. The outdated comment about hiding has to be reworded to describe the detach.

Order matters. The target window is constructed before Close is called, so it probably already counts as an open application window, and closing this one should not end the application. I still need to check the ShutdownMode and whether this window could ever be the MainWindow. A test should confirm that going back closes this window with no second prompt and that the target window appears. It should also check that answering No to the discard prompt leaves the window open, that the close button still prompts, and that repeated round trips do not grow Application.Windows.